The time span picker sets up its hour and minute boxes wrongly around the maximum. At exactly one hour, the user cannot pick "1 hour" because only minutes are offered. Above one hour, the hour box allows a fractional top value (1.5 for 90 minutes). Also, the validation handler never runs the base validation behaviour, so listeners of the Validated event are probably never notified. The boxes should offer whole hours up to and including the maximum, and validation should behave like any standard control.

Today the limits are set with a strict check, m_maximum > one hour. A maximum of exactly one hour therefore falls into the else branch, where m_pHour is pinned to zero and only minutes up to the maximum's minute part are offered. The minute part of one hour is zero, so the control becomes nearly useless at that value. In the two-box branch, m_pHour.Maximum is set from TotalHours directly, which gives a fractional maximum like 1.5 on an integer hour box. I'll change the check to >= and floor TotalHours, and update both comments to match. Whole-minute precision in the upper hour is still limited by k_maxMinutes, but the existing clamp in the validation handler pulls any over-maximum TimeSpan back to m_maximum, so I leave that as it is.

The validation override handles clamping but never calls base.OnValidated(e), so subscribers to Validated probably never fire. I'll add that call at the end. Tests should cover a one-hour maximum (hour box max 1), 90 minutes (hour max 1, not 1.5), 59 minutes (hour fixed at 0), and that Validated is raised.